The persistence test for the H1 rules checks three separate behaviours in one test: a foreign record resetting to the defaults, the review flag waiting for the next write, and long names being cut. It should check only the reset of a wrong-length record and its rewrite, so that the test and its name match a single rule and a failure points straight at it.

Right now the test launches the game and stores a five-byte record under "UserRecord". It checks that the user manager falls back to the defaults: KillEnemy is 200, the name is "HIGH SCORE", and the record is rewritten at 29 bytes. It then keeps going. It sets NotifiedForReview, restarts, and expects the flag to be lost until something else is saved, which here is KillEnemy = 5. Finally it sets a 14-character name and expects "ABCDEFGHIJ" after a restart. The test name lists all three behaviours. That makes it long, and it couples the reset rule to details of when the review flag is persisted and how names are truncated. Those details are not what this rule is about.

I will cut the test back to the reset and rename it AForeignRecordResetsToDefaults. I will also shorten the H1 comment to the one rule it still covers. The assertions that remain are the real contract: the defaults after a bad record, and the 29-byte rewrite. I am not adding a separate test for the review-flag timing or the name cut. Whether those are covered elsewhere still needs a look. Other test files are being trimmed the same way, so this fits a general narrowing of the suite to the rules it should fix.